The Controls button on the main menu does nothing when pressed, so players cannot find out which inputs run, push up or down, dash, jump, or jump in the air. Pressing the button should show a short controls description, and pressing it again should hide it.

Right now `Menu()` builds the canvas and adds a `MainMenu` object, but never keeps a reference to it. `MainMenu.ControlsButtonPressed` has an empty body, so clicking the button does nothing. No object holds the controls text either. I'll keep the `MainMenu` component returned by `AddComponent` and build a "Controls" object under the canvas with a `Text`. It lists Horizontal for run, Vertical for push up or down, Dash, Jump, and G for jumping in the air. It starts inactive, and I'll assign it to a public `controls` field on `MainMenu`. That matches the scene-building pattern, where `levelSelect.levelSelectHolder` is wired the same way, so `MainMenu` doesn't have to search for the object by name.

The handler just flips `controls.SetActive(!controls.activeSelf)`, which covers repeated presses. The test should click ControlsButtonPressed and check that "show" includes the Controls text. A second click should remove it, while the first click showing it also confirms the object starts hidden.